In the material catalogue, deleting selected materials should leave the grid listing exactly the remaining materials, without needing a refresh, and it does not reliably do so today. Separately, clicking "add to the quota" before any row has been pressed should quietly do nothing rather than fail.

The delete handler walks the selected rows from last to first and calls dataGridViewX1.Rows.Remove on each one. The grid is bound to a DataTable. Removing rows through the grid probably does not reliably take the row out of the underlying source, so the list shown can drift from what is actually left. I will remove the underlying row from the DataTable instead: cast DataSource to DataTable and take each row's DataBoundItem as a DataRowView to get its Row. The binding then updates the grid itself. I keep the reverse loop, because removals shrink SelectedRows while it is still being indexed. The same change is needed in the sibling catalogue form. A test should delete one of three materials and check that the grid lists exactly the other two, before any refresh.

In the add-to-quota path, iRows is -1 until a cell is pressed, and again after a column header is pressed. In that state Rows[iRows] throws. Returning early when iRows < 0 makes the click a no-op. A test can open the library form, click the item right away and assert that updinge's TextChanged never fires.